The account code (lock code) submenu under the trade/role menu does nothing for unlock, remove and change. Players can't enter their code to unlock, remove it, or change it. These entries need the right input forms so the lock code can actually be managed.

Right now the menu dispatcher has no handling for the account-code submenu entries 11000671 through 11000674, so picking them does nothing. The first one, 11000671, only needs a plain perform(88836). The other three need input before anything goes to the server. Unlock and remove each ask for a single code through CCanvas.InputDialog, with the confirm Command firing 88837 and 88839 respectively. Change needs two fields, the old and the new code, so it uses CCanvas.TextDialog. I set its titles and give it a cancel command (8882) and a confirm command (88838).

I'm putting these in three small static helpers next to the other Show* helpers, so each dispatcher case stays a single call. Someone still needs to confirm that CCanvas handles 88837–88839 by reading the dialog text and sending the request. A test should check that each entry opens the right dialog and that its confirm command carries the expected action id.